The command codes for reading and writing calibration spectra carry names that suggest they deal only with the offset spectrum. Their doc comments and the `CalibrSpectra` parameter show they cover every calibration spectrum: offset, factory dark, factory sensitivity calibration and the others. The misleading names confuse anyone reading or extending the device protocol code. They should be renamed so they say what they do. Behaviour and command values must stay exactly as they are.

In the `Cmd2` enumeration, `GetOffsetSpectrum` (0x4006) and `SetOffsetSpectrum` (0x4106) are base codes. Callers add a `CalibrSpectra` value to pick the spectrum. The read method passes `(int)Cmd2.GetOffsetSpectrum + (int)index` to `ReadBulk`. The write method uses `SetOffsetSpectrum + index` in both branches of its `WriteBulk` calls: the passcode branch for `OffsetSpectrum`, `FactoryDark` and `FactorySensCal`, and the plain branch for everything else. So the "Offset" in the names describes only one of the possible indices. The doc comments already say "one of the calibration spectra". I'll rename the members to `GetCalibrSpectrum` and `SetCalibrSpectrum`, which matches the existing `CalibrSpectra` enum and `minFirmwareCalibrSpectra` naming. I won't add a new member per spectrum, because the base-plus-index scheme is how the protocol works.

The numeric values 0x4006 and 0x4106 stay untouched, so the bytes sent to the device don't change. The firmware version check and the `len == 4` null return stay as they are. Every use of the old names has to be updated. The three uses in this file are the ones I know of, and other code that references `Cmd2` still needs a look. A test should confirm that the command value sent for each `CalibrSpectra` index is identical before and after the rename.